The infrared test form's main code file is in the wrong shape. It holds only the designer layout: the controls, their positions and texts, the Dispose override, and the event wiring to handlers such as MainForm_Load, btn_send_Click and timerSend_Tick. The layout should sit in its own designer partial, and this file should carry the form's behaviour. That behaviour is opening and releasing the infrared port, the loopback, send-only and receive-only modes, and the localized control texts. The screen should then work as a usable port test and stay maintainable like the other forms.

Right now this file declares a plain `partial class InfraredForm`. It holds the `components` field, a Dispose override that only calls the base because `components` is never assigned, and InitializeComponent. That method builds two multiline text boxes, two labels, three mode buttons, a random-number check box, a red `label3` and a 1000 ms `timerSend`. It wires every button, the timer Tick, the check box Click and the form's Load and Closing events to named handlers. Nothing in it states the base class or a constructor, and none of the handler bodies live here. The file is designer output sitting where the form's logic should be.

I want the standard split. The designer content moves verbatim into its own partial file, so its layout, texts and wiring stay as they are. This file becomes `public partial class InfraredForm : System.Windows.Forms.Form`, with the constructor and the handlers that InitializeComponent refers to. The handler names have to match the wiring exactly, including the odd `brn_ReadOnly_Receive_Click` and `checkBox1_Click`, or the designer partial won't compile. I'm not renaming anything in the layout, so I keep those names. The Desfire form is getting the same treatment, so the two forms end up consistent.

The port is reached through DeviceAPI.DLL: `Infrared_init`, `Infrared_free`, `Infrared_send` and `Infrared_receive`. Load calls init, and on failure it only shows `ui.msg_powerFailed`, so the form stays open. The constructor runs InitializeComponent first and then overwrites the designer's hard-coded Chinese texts with strings from `ModelAdapter.ToModel<m_fmInfraredForm>()`, including the form title. Closing stops any receive thread before calling `Infrared_free`, so no read runs against a released port.

There are three modes. The loopback button builds the outgoing text from `rd.Next(1000000)` when `chbAuto` is checked. Otherwise it refuses blank or whitespace-only text and puts `ui.lblSendDataNotNull` in `label3`. It disables all three buttons, sends ASCII bytes, and calls receive on the UI thread, so the form blocks until the native call returns. Send-only and receive-only are toggles that use their own button text against `ui.btn_Stop` as state, and each one disables the other two modes while it runs. Send-only just enables the timer, and each tick applies the same input rule. Receive-only starts one background thread that loops on receive, posts each read to `txtReceive` through Invoke, and sleeps 100 ms between reads.

Several edge cases need care. The 2048-byte `receive` buffer and `ReceiveLeng` are shared between the loopback click and the thread. That sharing works only because receive-only disables the loopback button and Invoke blocks until the text is copied. ASCII encoding turns non-ASCII characters into '?', so the echo can differ from what was typed. StartReceive must ignore a second start, and StopReceive must clear the thread reference so the next start gets a fresh thread. Checking `chbAuto` clears a stale empty-text warning, since random text is never empty.

Testing needs the device, so I'd mostly check behaviour by hand. Closing while receiving should stop the thread and then free the port. Blank text with random numbers off should show the warning and send nothing, both on the button and on a timer tick. Each toggle should flip its text and re-enable exactly the other two buttons when stopped. Random mode should write at most six digits into `txtSend`. A failed init should only show the message. It is also worth confirming that the control texts come from the model rather than from the designer defaults.